When the performance data upload hits an I/O failure while writing to the server, such as the connection dropping mid-write, the exception escapes the pool-thread worker instead of being logged. I/O failures should be logged the same way socket errors already are, so a failed upload stays contained.

The worker creates a TcpClient, connects to msg.Host and msg.Port, and then writes the buffer to the stream. Only SocketException is caught; the handler logs "Failed to upload data" with the message and drops it without a retry, and onComplete is not called. A network failure during the write usually comes through as an IOException that wraps the socket error, not as a SocketException. So the most likely failure after a good connect escapes the worker. That is an unhandled exception on a pool thread.

I'm adding a separate catch for System.IO.IOException with the same Debug.LogError call, rather than catching Exception broadly. The comment near Connect says other exceptions, such as a null host, still escape the worker, and I'm keeping that as it is. I'll update that comment to name IOException as well. A test should close the server side mid-write and check that the error is logged and nothing is thrown from the worker.